When the app starts hidden, bringing it back from the tray menu's Show item should give a normal window: visible, fully opaque and listed in the taskbar. Under Mono this needs checking and pinning down by a test, since the window is recreated there.

With startHide set, frmMain comes up with Opacity 0 and ShowInTaskbar false, and the tray's showToolStripMenuItem is what brings it back. Under Mono, Load fires while the shown form's window is being made. Setting ShowInTaskbar in LoadSettings makes the window anew, which can leave the first one on screen. Load may also fire again each time, which would hide the form again and hook the keys twice. So in frmMain I create the handle in the constructor, so the window exists before Show, as on Windows. I also guard frmMain_Load with a loaded flag so LoadSettings and CheckVersion run only once.

The test in this file pins the user-visible outcome. After Ui.Reset with startHide true, showing the form leaves Opacity at 0 and ShowInTaskbar false. Clicking the tray item, reached by reflection since the field is private, must leave the form Visible, with Opacity 1 and ShowInTaskbar true.